When a sweep cannot be built from the inputs, the curve tween component crashes instead of reporting a problem. This happens with two rails and with a single guide. The component should stop cleanly and show a clear error on the canvas. A throw gives no useful feedback.

Both branches call Brep.CreateFromSweep. One passes two rails (crv, crv2) and the other a single rail. Each then takes tweenbrep[0].Surfaces[0] straight away. If the sweep returns null or an empty array, that indexing throws. The existing comment even says an empty result throws here. Grasshopper then shows an exception message rather than a meaningful one. The underlying cause is that CreateFromSweep can fail on bad or incompatible section curves and rails, and the code doesn't check for that.

I'll check tweenbrep right after each sweep call. If it is null or has length zero, I add an Error runtime message, "Sweep failed.", and return. I'll update the comment to match. I don't want a shared helper for two short checks. An empty first brep's Surfaces could still be an edge case, and I'm leaving it out of scope. A test should feed inputs that make the sweep fail in each branch and confirm the error message appears with no exception.